Creating a profile rejects names players reasonably expect to work. A name ending in a dot or a space ("Jr."), or one whose first part matches an old Windows device word ("Con", "Aux.2", "com3"), is refused. Name checking should turn away only names that really conflict with how profiles are stored: blank names, names with characters a file name cannot hold, and the name of the last-profile file.

Today IsUsableName rejects null, blank, and names containing any of s_invalidNameChars. It also applies extra Windows-specific rules (no control characters, no trailing dot or space), then refuses names equal to kLastProfileFileName (ignoring case), and then applies one more: no CON, PRN, AUX, NUL, COM1–9 or LPT1–9 stem before the first dot. Those extra rules turn away ordinary player names. They also make the check longer than what a profile actually is: a folder, with the last-profile file sitting beside the profile folders.

I will reduce the method to one expression: a non-null, non-blank name with no invalid characters that does not collide with the last-profile file name. A comment will state that constraint. Control characters are probably already in s_invalidNameChars, so dropping the explicit loop likely loses nothing, but I should confirm that. On Windows a folder name with a trailing dot may be stored without the dot, and I should check how profile creation and lookup handle that. Tests should show that "Mr.", "Con" and "Aux.1" are accepted. They should also show that null, whitespace-only, names with an invalid character, and the last-profile name in any letter case are still rejected. The new-profile flow in the game tests, which types "Tester", should still pass.